Two combo boxes on the Statistic settings tab, status reporting and collection window, have names beginning with "comboBox1_". No other control in the form is named that way: the rest follow a plain type_purpose pattern such as textBox_pullTime or button_configApply. The stray "1" makes the code harder to search and read, and it leaks into the change handlers and the control names. I want both controls, their handlers and their designer names to follow the same pattern as their neighbours. Loading, saving and Apply-button behaviour must not change.

The form declares comboBox1_statusReporting and comboBox1_collectionWindow as fields and creates them in InitializeComponent. It adds them to tabPage2, fills them with items, sets their Name strings to the same text and wires SelectedIndexChanged to comboBox1_statusReporting_SelectedIndexChanged and comboBox1_collectionWindow_SelectedIndexChanged. Both handlers only enable button_configApply. Many controls around them use textBox_, TextBox_ or button_ followed by a purpose, though IpTextBox and the numbered labels and tab pages do not, so these two are the only ones with a "comboBox1_" prefix. Why they carry a "1" is unclear, and nothing in the code depends on that digit meaning anything.

I'm fixing this as a rename and nothing more. The loading logic must stay exactly as it is. The stored "type" maps Agent, Application, Skillset, Nodal, IVR and Route to indexes 0 through 5, and any other value falls back to 2. The stored "range" picks index 0 only for the exact text "Interval" and otherwise picks 1. On Apply, the switch over the status combo writes a type only for indexes 0 to 5, so with no selection the stored value stays as it was. The collection-window switch writes "Interval" for index 0. All of that keeps working if every reference moves to the new identifier together.

I could rename only the C# field and leave the handler method names and the Name property alone, which would be the smallest edit that compiles. That would leave the old "comboBox1_" text in the designer's Name string, in the comment headers of the designer blocks and in the event wiring. Anyone searching for the control would find two spellings. So I'm renaming all of them in one pass: the field declarations, the instantiations, the Controls.Add calls, the designer comment markers, the Name strings, the EventHandler targets and the handler methods. The new names are comboBox_statusReporting and comboBox_collectionWindow.

The compiler catches any missed C# reference, but it cannot catch string lookups. The test helper reads fields by name through a string, as in Field(form, "comboBox1_statusReporting"). That would compile fine and fail at run time after the rename. So the form test needs both of its strings updated, for the status combo and for the collection-window combo. I also still need to search the project for other string uses of the old names, such as resource files, Controls.Find calls or any saved layout keyed on the control Name, because changing the Name property could quietly break those. I'm doing this alongside other small naming cleanups in the project, and they don't touch these controls.

The edge cases are the same as before and should stay that way. A missing or unknown type still lands on Skillset. A missing range still shows Moving Window. A status combo with no selection still leaves the stored type alone. Since these paths run through the same switches and if-chains, the rename shouldn't disturb them, but the test is where I confirm it.

The existing form test is the right guard. It loads a config whose type is IVR and asserts that the renamed status combo's SelectedItem is "IVR". It then sets the renamed collection-window combo to index 0, clicks Apply and checks what was written. That pins down that reflection finds both fields under their new names, that load still maps the type to the right index, and that Apply still runs with the renamed control. If it isn't already covered, I'd also like an assertion that "range" reads back as "Interval" after Apply, so the collection-window path is checked end to end and not just touched.